Reconnecting an MB client straight after disconnecting it can fail. This happens when the disconnect comes just after an order fill. The session's late close events seem to arrive after the new logon and knock it back down. Disconnect followed by Connect should give a working session.

Today TerminateMBObjects calls Disconnect on moMBOrderClient while the field still points at it. It then disposes the MIROLIA manager and only clears the order, quotes and comm-manager references at the end. Disconnect has already told our listeners that the session is gone. The logoff, though, probably queues the session's own close events. If Connect runs before those events are handled, they still find our live references and undo the fresh logon. A fill just before the disconnect likely makes this more probable, because there are more events in flight.

I will copy the order client into a local and clear all three fields first. Then I disconnect through the local, so late events find nothing of ours to act on. I keep the manager disposal as it is, and I still need to check that the event handlers bail out when the fields are Nothing. The test places a market buy and pumps until "Executed" shows up. It then disconnects and asserts that Connect succeeds, passing along sError.